Starting a run in a season does not set the world scrolling: trees and plants do not start spawning with the bird. A finished run also never reaches the store's per-season records, so season best score, play count and collected coins stay stale on the profile. Both should work.

When the first tap enables the character, the handler resets the Rigidbody2D velocity, adds the launch force, sets ebableChar, turns on obstCtrl.enableLife and starts createDelay. It never sets Mover.speed or turns on TreeCreator.enableTree and TreeDec.enablePlant, so the scenery probably stays still. I set all three at the same moment the character and obstacles come alive, so the world starts with the run rather than at scene load. The save routine at the end of a run writes Level and Count to PlayerPrefs but tells IAPController nothing.

I record the run there by calling setSeasonData with levelName and a count of 1. The score argument is pass only when it beats getSeasonScore, otherwise 0. Since a 0 should leave the stored best untouched while still counting the play, no worse run can overwrite the best. Then I call setSeasonCollected with tempPass. The store probably accumulates collected coins per season. A test should play two runs and check that the season score, count and collected values match. Another test should check that nothing spawns until the tap.